The log-viewer code in the ZENVOFEN.Views namespace still reads its localized strings from the MAMPPRO resource set, not from the ZENVOFEN application's own resources. The affected strings are the log file window title and the "log file not available" warning. Other views are already moving their string lookups to ZENVOFEN.Properties.Resources. This view should do the same, so that every user-facing text comes from one resource set. Otherwise the log viewer can show titles and messages that differ from the rest of the application or that get missed in translation.

Right now this view pulls in MAMPPRO.Properties with a using directive. Its two log-opening paths also reference resources by their fully qualified MAMPPRO names: one path handles the Apache log and the other takes a path and an app name. Both build a ZENVOFEN.Windows.TextViewer titled with ControlPanel_logfileTitle. Both check FileManager.FileExists, and if the file is missing they show a MessageBox that formats ControlPanel_Logfilenotavail with either MAMPCore.Constants.APP_APACHE or the app name. So the window lives in ZENVOFEN while its text comes from the MAMPPRO resource set, which is the inconsistency I want to remove.

The fix points the using directive at ZENVOFEN.Properties and rewrites each fully qualified MAMPPRO.Properties.Resources reference to ZENVOFEN.Properties.Resources. The alternative would be to keep the MAMPPRO import and rely on it in some places, but mixing two Resources classes in one file makes it unclear which one wins. I'd rather qualify every lookup explicitly, the same way the related views are being updated. I leave the MAMPPRO.Extensions, Setup and Utility imports alone, since they aren't about string resources.

The main risk is the build. ZENVOFEN.Properties.Resources must define ControlPanel_logfileTitle and ControlPanel_Logfilenotavail, and the not-available text must keep the same {0} placeholder that String.Format fills. I still need to check the resx for both keys. I also need to look for any other unqualified Resources use in this file that the changed using directive would now resolve differently. The behaviour stays the same: the viewer is still built before the existence check and shown only when the file exists.

A test should open a log view for a missing file and confirm the warning shows the ZENVOFEN title and the formatted message with the app name, APP_APACHE for the Apache path. It should also open an existing file and confirm the viewer's title comes from the ZENVOFEN resources.